When deleting video or audio elements with internal message boxes turned off, the in-use check is unreliable. An element that is in use does not stop the check, and a later element's result overwrites it. The caller then gets the status of the last element only and may delete media that is still referenced. The in-use result should be the same whether or not dialogs are shown. Separately, copying the media type collection into an array should give the same MediaType items that enumerating it yields.

In the video element loop, each element is checked with reader.IsVideoElementInUse. The early return on RepositoryReaderResult.FileInUse only happens when displayInternalMessageBoxes is also true. When the flag is false, the loop keeps going and result is overwritten. A FileInUse on any element but the last is lost, and the caller is told the batch is free to delete. The audio loop with IsAudioElementInUse has the same combined condition. The flag should only control the UI, not the control flow.

So I'm splitting the two concerns. The FileInUse test alone decides the early return. The displayInternalMessageBoxes check moves into the guard around MessageBox.Show, next to the existing win != null check. I'm not collecting all in-use elements or changing the return type. Stopping at the first FileInUse is what the dialog path already did, and callers probably depend on that single status. The comments above both loops need rewriting, because they currently describe the old overwrite behaviour as if it were intended. Tests should cover a batch where an early element is in use and the flag is false, and check that FileInUse comes back and no dialog is shown. They should also check that the flag-true path is unchanged.

In the collection class, CopyTo calls Hashtable.CopyTo on mMediaTypes. That writes DictionaryEntry items, while the enumerator yields MediaType values, so the two views disagree. Copying mMediaTypes.Values instead makes CopyTo match enumeration. A test should copy into a MediaType array and compare the items with what enumeration yields. A typed array would probably fail with DictionaryEntry items today, and that is worth confirming.